Connecting to MySQL with the default options fails. The default is the direct mode, and its calls land on abstract members that raise an error. Callers and tests currently have to switch Direct off by hand. Default-option connections should reach the server through the client library so that queries work without extra settings.

Today TMySQLAPIDirect derives from TMySQLAPI. Its factory's parent is the root API prototype, so it sits beside the client API. The wire protocol isn't written, so every direct call falls through to TMySQLAPI's abstract members and raises. That's why the tests set SpecificOptions["Direct"] to "False", or SetProp(1031, false), before connecting. Writing the protocol is out of scope. The cheaper fix is to make the direct API a client API: TMySQLAPIDirect derives from TMySQLAPIClient, and its factory derives from ClientLibraryInfo with MySqlApiClientPrototype as parent. Calls then reach libmysql.dll, or MariaDB's library off Windows, and the chain runs direct, then client, then API. FIOHandler and FHttpOptions stay as fields but nothing uses them.

Because the base now has its own Dispose, the direct class's Dispose must become an override and call base.Dispose() after clearing its fields, so the client library handle is still released. The file comment needs updating too. The tests lose their Direct workarounds. A new test should open a connection with default options through the UniDAC path, run CREATE/INSERT and list tables and fields. It should drop the table first and pass the password. No port is set there, so the library probably uses MYSQL_TCP_PORT.